The toggle-button container scripts are hard to read because their locals and parameters have cryptic names like `tb`, `g`, `gg`, `cnt` and `text`. The `text` one produces lines like `text.text = ...`. Anyone changing how the toggle groups pick their active button or relabel themselves between Standard and EasyShift has to decode each loop first. I want these names replaced with ones that say what they hold, in this container and in the related button and pop-up scripts. Behaviour must stay exactly the same: the same button ends up active, the same index is recorded, and the same labels are shown.

Here is what the container does today. `doThisOnClick` walks the direct children of the container. On each one it deactivates the "Toggle_Button" underneath, except for the child that was clicked. That one is activated, its position is stored in `selectedButton`, and its button ID is forwarded to `buttonContainerToggleDifferentOrientation` when that is set. `setToggleButtonActive` goes two levels down and matches on button ID, so its counter runs across the grandchildren of every group. `OnClickStandard` and `OnClickEasyShift` rewrite each child's `UILabel` from `topButtons` or `topButtonsEasyShift` by position. They also update `popUpLabel` for the selected entry.

None of this is broken. The need is readability. `tb` and `g` tell you nothing about which transform is the clicked one and which is the loop variable. `gg` hides that the outer loop in `setToggleButtonActive` is over groups. `cnt` hides that the counter is the value stored as `selectedButton`. So I'll rename them to `clickedChild`, `child`, `buttonGroup` and `index`, and `text` becomes `label` so the label's text property no longer reads as `text.text`. In `Awake` I'll also drop the explicit `(bool)` cast on `startButton`. That should be the same implicit Unity object-to-bool check written plainly, because `startButton` is probably a Unity component. I'll confirm its type before relying on that.

The code suggests a bigger change. `child.FindChild("Toggle_Button").GetComponent<Button_Weldabex_Toggle>()` is repeated several times and is an obvious candidate for a helper or a cached lookup. I'm deliberately not doing that here. Pulling it out would change how often `FindChild` runs and where a missing child throws. That turns a mechanical rename into a behaviour review. Keeping this purely about names means a reviewer can check it line by line and trust that nothing moved. Any restructuring can come separately.

There are a few edge cases. In `setToggleButtonActive` the inner variable is really a grandchild of the container. It is a direct child of `buttonGroup`, though, so `child` is accurate in that scope, and the comment about the index spanning grandchildren stays. Renaming the `doThisOnClick` parameter is only visible to callers that use C# named arguments, so I need to check the callers. NGUI or Unity event hookups bind by method name and signature, not by parameter name, so those should be unaffected, but I'll verify how this method is wired. Conditions and comparisons stay as they are: `clickedChild != child`, the ordinal `CompareTo(id) != 0`, and the null checks on `label` and `topButtons`.

For consistency, the same cleanup goes into the sibling scripts. `Container_Toggle_Buttons` gets `clickedButton`, `toggleButtonTransform` and `toggleButton`, where it now has locals that shadow their type names. `Button_StepSetter` gets `marker`, `sliderButton` and `sliderValue`. `PopUp_Weldabex_SideView` gets `child`, `buttonName` and `buttonLength`, and loses an unused `retVal`. That way one naming style applies across the toggle and pop-up code, not just this one file.

Since nothing should change, a test needs to pin down observable state. Clicking each child should leave exactly that child's toggle active and the rest inactive, with `selectedButton` equal to its index. `setToggleButtonActive` with a given ID should activate the matching buttons and store the flattened grandchild index. Switching between Standard and EasyShift should produce the same child labels and the same `popUpLabel` text as before. `Awake` should still activate `startButton` when it is assigned and skip it when it is not.